Under Mono, the DtGrVEnr grid on this form comes up without its columns, so the Code, Adherent, Libelle and Credit values never show, though the same form works on .NET. The grid should display those four columns on both runtimes.

Right now the designer code sets up DtGrVEnr with anchors, background and header sizing but declares no columns. It relies on the columns generated from the data source, and InitDataGrid then picks which to show. The cause sits in how AutoGenerateColumns is handled: under Mono, if the grid's window is created after AutoGenerateColumns is set to false, the generated columns get dropped. On Mono, InitDataGrid then probably finds nothing to configure. Moving the point where the handle is created or the flag is flipped would depend on timing. Declaring the columns up front is deterministic.

I'll add text box columns named Code, Adherent, Libelle and Credit, each with a matching DataPropertyName, so they bind by name and exist whether or not generation runs. Their names have to match what InitDataGrid looks up. I still need to check InitDataGrid to confirm these are the only columns it touches. The other forms with the same pattern need the same treatment, using their own column sets. A test should bind data on Mono and on .NET and check that exactly these columns show the values.